When the UI test run ends under Mono, the program's forms are still alive on the background UI thread. Mono's finalizer then tries to clean them up after its drawing library has already shut down, which can crash or dirty the end of the run. The forms should be disposed cleanly on their own thread before the process exits, so the test run ends quietly.

Right now the Ui module starts Form1 on a background STA thread and waits for mainForm to appear. Nothing ever tears the forms down. Once the tests finish, the process just exits. Form1 and the other default instances, frmVersion, frmUnicodeGaiji and frmShiftJISGaiji, stay alive, and Mono's finalizer gets them after its drawing library is gone. The new window tests open frmVersion and dialogs, which makes leftovers more likely. I can't dispose the forms from the exit thread, because WinForms objects belong to the thread that made them. So I hook AppDomain.CurrentDomain.ProcessExit once, guarded by a flag so a second start doesn't add the handler again.

The handler returns early if uiThread is no longer alive. Otherwise it invokes onto mainForm and sets the My.Forms default instances to Nothing, which disposes them. Then it calls Ended so the thread gets a chance to finish. Setting Form1 to Nothing probably closes the message loop. Ended waits at most 10000 ms, so the wait for the thread can't hang for good. No single test can really prove this. The check is that a full run ends without a finalizer failure at shutdown.